The handler for the MoveEntity command is hard to read and easy to misread. Its local variables suggest the first metadata field is the entity's current parent, and the last three fields have placeholder names that say nothing. In fact the first field is the uid of the entity being moved, so the code that looks up that entity and sets its ParentID, and the "Successfully moved entity" log line, read as if they were wrong. I want the names to match what each colon-separated field carries, so the next person touching entity moves understands it. Behaviour must not change.

When a MoveEntity command arrives, the handler splits `e.Command.MetaData` on ':'. The first field goes into `curParentUid` and the second into `newParentUid`. If there are exactly five fields, the last three go into `tempCurPar`, `tempNewPar` and `tempProIdx`. All five are passed in that order to `EntityManager.Instance.MoveEntity`. On success the handler calls `GetEntity(curParentUid)`, sets its `ParentID` to `newParentUid`, sends the XML back and logs "(Uid : " with `curParentUid`. So `curParentUid` is really the uid of the entity being moved, not a parent. That is the only reading under which fetching it and re-parenting it makes sense. The `temp*` names are just placeholders.

I'll rename these to match what they hold: `entityUid` for the first field, and `clientId`, `serviceCompanyId` and `panelUid` for the optional three. The values are passed by position, so the meaning of each slot comes from the parameter order of `EntityManager.MoveEntity`. I'll check that signature before settling on the names rather than trusting my reading of the fields. I'll only rename, not restructure the parsing into a small type or a separate method. A pure rename keeps the change reviewable and leaves no doubt that behaviour is unchanged. Every use of the old names also has to follow: the call to `MoveEntity`, the `GetEntity` lookup and the success log message.

Nothing about edge cases changes. If the metadata does not have exactly five fields, the three optional values stay 0 as before. A malformed number still makes `Int32.Parse` throw, as it does today. The error reply path is untouched. A test should send metadata of the form uid:newParent:a:b:c and check two things: `MoveEntity` receives the five values in that order, and the reply entity is the one with the first uid, now carrying the new `ParentID`. That is the same result before and after the rename.